After a deal, the first four tableau columns show a face-up card buried under another card, while the last six columns end with a face-down card. Every column should end with exactly one face-up card on top, with all cards beneath it face down.

In DealCards, five rows over ten columns deal 50 cards face down. The only exception is row 4 for columns with t < 4, which are turned face up. The loop that follows then places a sixth card on those same four columns. So the face-up card ends up second from the top there, and columns 4 to 9 finish the deal with a face-down top card. The condition is simply inverted: the fifth-row card should be face up only where it stays on top, which is t >= 4.

I'm flipping the condition rather than turning cards over after the deal, so the deal stays a single pass. I still need to check that the sixth-card loop turns its card face up, since the comment will now say it does. A test should deal and then check four things: 54 cards dealt, columns 0 to 3 hold six cards and columns 4 to 9 hold five, every top card is face up, and every card below it is face down.